The "Add Row" invite row in the lobby rankings has no test covering its invite flow. Tapping it should first show a confirmation alert and share nothing. Only after the player confirms should an invite go to a QQ session, with a share behaviour report. Without a test, this flow can break unnoticed.

In the lobby rankings there is an "Add Row" under Rows. Tapping it should raise an alert that reads "邀请好友一起玩，独乐乐不如众乐乐！". The real QQ share, "Apollo: SendToQQ QSession" with the title "[邀请]欢乐升级", should happen only after the player presses the alert's ConfirmButton. After that a UserBehaviorReport carrying snstype=0 should be logged. No existing test in SocialJobTests covers any of this. I'll add one. It is a pure test addition, since the flow itself is probably already in place, and I'll only know once it runs.

The test has to fix the ordering. After the first tap, it should check the alert text and check that no "Apollo: SendToQQ " line is in JobRun.Output yet, so a share that skips confirmation would fail. After the confirm tap it should check the QSession share line, and then look in Native.Received for a report line that starts with UserBehaviorReport and contains "snstype=0&". Each step gets "wait 1" so the UI can settle. I'll use the existing LobbyJobRun.Lobby and Run helpers and the Rows path prefix, the same as the neighbouring tests.